Rank results and the position distribution get mixed up between PC and mobile. A mobile crawl overwrites the PC distribution. When a chunk is saved, the PC entry takes its position type from an older fetch, and the mobile entry is saved with the PC distribution. Syncing task keywords reports success even when no signed-in account could be used. A wrong-password prompt for an account without a cookie can get stuck so that it is never asked again. Each device's data should stay its own, and failures should be reported as failures.

When a rank chunk completes, Instance_RefreshChunkCompleted builds CurrentPositionInfo records for storage. The PC record takes PositionType from item.BidData.PositionType. That value can be left over from an earlier fetch, even when the current PC crawl found no ad and PcCurrentPositionType is 0. The mobile record copies PcAdDistribution, so the mobile data that gets stored is really the PC numbers. The PC record should use PcCurrentPositionType and the mobile record should use MobiAdDistribution. Both the rank-completed handler and the chunk handler compare against this.CurrentTask.Id without checking for null. I will add a null guard, because chunks can complete when no task is on screen.

The root of the mobile mix-up is in the position getter. On the crawler path and on the rank-API path, the mobile branch assigns its two counts, top then right, to word.PcAdDistribution. That replaces the PC array of three counts. Those assignments should go to MobiAdDistribution. On the crawler path, the distribution lines read crawlResult directly even though it can be null, so I will also require a non-null result there. I will keep the existing no-show branch as it is rather than restructure it.

For sync, the click handler shows "同步竞价关键词成功。" whenever syncError is null. When no cookie can be obtained, the work can fail with result false and no exception, and the user is still told it succeeded. The success message should need both result and a null error. The failure path should log only a real error, because the logger should not be handed null. I noticed that the device queue's last-popped flip sits outside the block it belongs to. I will move it so it runs only when the preferred queue was empty, as its comment says.

The wrong-password token handler should return null for an account that has no cookie. It should also not leave the account id in WaitingLoginAccountIds. Otherwise a second call would probably treat the account as already waiting and never ask again. The exact bookkeeping still needs a look in the control.

The tests should cover each of these. One test sets a stale BidData.PositionType on a word whose PcCurrentPositionType is 0, gives it distinct PC and mobile distributions, and feeds a PC chunk and then a mobile chunk. The stored keyword must keep position type 0 and each distribution as it was. A second test clicks sync with no login handler. A timer closes any modal forms and records their captions, and the only caption must be "同步失败". A third test calls the wrong-password handler twice and expects null both times, with the waiting list empty. The crawler tests should also run a mobile refresh and check that MobiAdDistribution gets the mobile counts while PcAdDistribution stays unchanged.